The reservoir edit form has no way to fill its boxes from the reservoir it edits, or to write what the user typed back to that reservoir. Opening the form should show the current name, field, production model choice, decline parameters, table join settings, material balance inputs, values and costs, and gas and oil composition, all in the user's chosen units. Saving should store them again. A value that is opened and saved without being edited must come back unchanged, so the conversions have to match those used elsewhere for reservoirs. Without this the form cannot be used to edit a reservoir.

The form's base class probably calls an entity-specific read hook when it opens and a write hook when it commits. This form does not override either one yet. Nearby code only sets background colours and fills the HCField combo box. So the reservoir form has nothing that moves data between its controls and GUIReservoir or DataReservoir. I need both overrides: ReadFormDataFromEntity_EntitySpecificPortion and WriteFormDataToEntity.

Round-tripping is the main risk. Many quantities are stored in field units with a scale applied. Reserves pressure dependency is multiplied by 1000. Cumulatives are divided by 1e6. Gas cumulatives also get a 0.001 GUI factor. CGR uses 1000. Compressibilities use 14.5037…, and oil, water and gas values use barrel and cubic-foot factors. I'll take these factors from ReservoirPresentationModel so that reading and then writing gives back the same number. Each write-side factor is the reciprocal of its read-side one, for example 0.06894757 against 14.503774389728312, 0.158987 against 6.2898…, and 1e6 for the millions. I'll note that in a comment.

Several fields depend on other state. res_techres shows MovableHCIIP when the cut model's Equation is ftCcurve and TechnicalUR otherwise. res_b shows bh for hyperbolic and bc otherwise. The write side has to make the same choice, or the number lands in the wrong property. The join cumulatives depend on the table's IndexVariable. For dates they are plain numbers, and the form also sets the date pickers. For gas they use gas-cumulative units, and for anything else liquid. ReservesPressureDependency can be NaN, and then the box stays empty instead of showing "NaN". The free-gas-liquid ratio is shown only when FixedFGLR is set. H2S is shown in ppm, so it is multiplied by 1e6 on read and divided on write.

I won't write everything in WriteFormDataToEntity. The name, production model radio buttons, table run and entity choices, join points and decline equation already have their own change handlers, which write to the entity as the user edits. If I wrote them again here, the order could fight with those handlers. So write covers only the remaining boxes, and a summary comment says so. For material balance I call SetupOilGasWaterModel with all the inputs at once rather than setting each property. That keeps the derived quantities consistent, and SGIIP is derived, which is why it is only a label on read. The HCField is found by name through ParentModel.HCFieldFoundFromName.

Other work that goes with this: the production profile reader has to skip reading a "Capacity" array for condensate and solution gas. The test helper must dispose forms left open, such as tooltips, before deleting models. Otherwise later UI tests wait on those windows. The comment in ChartMapTests needs updating to say so.

A test should open the form on a reservoir with known, non-trivial values in each branch. That means a C-curve and a hyperbolic equation, gas and oil index variables, a NaN pressure dependency, and FixedFGLR both on and off. It should write without edits and check that every property is unchanged within floating tolerance. Another case should switch GUI units to metric and confirm that the displayed text reflects the conversion while the stored value still round-trips.